When the ANT stick fails part way through being opened, for example because it refuses the network key, the connector is left in a broken half-state. The stick is never closed, and later cleanup can throw. Failed or rejected sticks should be cleaned up and closed. The connector should report itself unavailable, and the next timer tick should try again and pick up a working stick.

CreateAntDevice runs on a timer every 500 ms and swallows every exception. If a step after `new ANT_Device()` throws, such as setting the network key, `_antDevice` keeps pointing at a half-initialised stick that was never disposed. Sticks with four or fewer channels are also just nulled without being closed. The serial-error path has its own trap: it unsubscribes from `searchChannel.channelResponse` unconditionally, yet its comment says `searchChannel` is still null if the stick is lost before a search ever started. So reusing that path for a failed open would throw.

I want the catch block to treat a failed open as a lost stick. It should call antDevice_serialError with DeviceConnectionLost so that channels, discovered devices and availability are reset the same way as on an unplug, and then dispose the captured device. Writing a separate cleanup routine would duplicate that reset logic. The reset needs a null guard on searchChannel, because a failure during open comes before any search. The low-channel rejection gets an explicit Dispose before the null. Probably antDevice_serialError also clears `_antDevice`, which is why I capture it first. The test should make the stub refuse the network key, unplug, and confirm that a new device object was attempted while IsAvailable stays false. Then it lifts the refusal and checks that the connector recovers on a stick other than the refused one and paired devices reconnect.